The UI tests find and check alert dialogs in several different ways. One shared helper returns the last dialog as an AlertDialog, some tests poll until a title or message shows up and then confirm, and one class keeps its own message-only helper. This is repetitive and can race with dialogs that appear asynchronously. I want one consistent way to wait for, read, and confirm a dialog, optionally by title or message, so tests stay short and reliable.

Right now this test file calls the shared LastDialog() helper, which returns AndroidHost.Dialogs.LastOrDefault() cast to AlertDialog. In the upload flow it polls with Until until the dialog title is "DOCUMENTUPLOAD_NEWDOCUMENTSADDED" and then calls AppSession.Confirm() as a separate step. In the session flow it reads LastDialog().Message right after tapping action_new_item, with no wait at all. If the dialog is shown a moment later, that read can throw on a null dialog or return an older dialog's message. The session-level helpers being brought in here are AppSession.Dialog(), which takes an optional title or message to match, and a Confirm overload that takes the same argument. Since those exist, I can drop LastDialog entirely, including the duplicate in the registration tests, and not keep two parallel idioms.

Dialog(match) should be awaited. It should match either the title or the message, because the callers pass both kinds of text. With no argument it should return the latest alert. Confirm(match) should wait for the matching dialog and then press the positive button. Once every call site is moved over, the shared LastDialog can be deleted. Tests should keep checking the same titles and messages as before.